UserSettingsDatabase and the other database binding classes inherit from Com.Brarenix.Sdk.Core.DB.CommonDbMethods. The shared base class now lives in Com.Brarenix.Sdk.Core, so these classes no longer build. They must inherit from it there, and they must stop depending on the GreenDaoApi namespace.

UserSettingsDatabase is registered against com/brarenix/sdk/core/db/UserSettingsDatabase. Its base class is the fully qualified global::Com.Brarenix.Sdk.Core.DB.CommonDbMethods, and it still has a using GreenDaoApi directive. The base type now belongs in Com.Brarenix.Sdk.Core, probably after a change elsewhere in the bindings. The qualified name therefore points at a type that no longer resolves. I'll change the base to global::Com.Brarenix.Sdk.Core.CommonDbMethods and keep the global:: prefix. Relying on the enclosing namespace would make name lookup depend on context, and every sibling binding uses the prefix. The GreenDaoApi using goes too. Before removing it I should check that nothing in this file still depends on it.

The same edit has to go into every *Database class that derives from CommonDbMethods. That includes Traveller, Vaccination, Disease, Alert, Hospital and the others. Some of them also drop GreenDaoApi. I still need to search for any other reference to the old DB-qualified name. A build test should confirm that each database class compiles with CommonDbMethods as its base. It should also check that the "new" class_ref still resolves each class's own Java type.